The code that gathers installed .NET Framework versions for the statistics report opens registry keys and never closes them. It opens the base HKEY_LOCAL_MACHINE key, one key per version, and one key per subkey, and all of these handles leak. Each key should be released once it has been read, so that installer runs stop piling up open registry handles.

The routine opens HKEY_LOCAL_MACHINE through RegistryKey.OpenRemoteBaseKey with an empty machine name. Only ndpKey, the NDP subkey, sits inside a using block. The base key, each versionKey taken from ndpKey.OpenSubKey, and each subKey opened inside the nested loop are plain locals and are never disposed. They hold native handles until the finalizer runs, and the nested loop opens a fresh key on every iteration. I'll use C# 8 using declarations instead of wrapping each one in a using block. That keeps the nesting as it is and means no reindenting. The scope fits: versionKey is released at the end of its if-body, and subKey at the end of each foreach iteration.

One thing changes order. The base key used to live until finalization. It will now be disposed at the end of the enclosing block, after ndpKey, which matches how the keys nest. A using declaration with a null value is allowed. OpenSubKey can return null, but the later calls already dereference the key without a check, so a null result behaves as it did before. Other registry reads in the project should get the same treatment, and this needs a compiler with C# 8 or later. A test should check that the reported version list is unchanged, including the SP value carried over from before when a subkey has no Version.